Saving the keyword rules loses data. WriteKeywords writes only the plain element keywords and the profession keywords. The GTJ type groups, the editable marks on keywords and the whole sub-keyword table are dropped. A save followed by a read therefore returns fewer rules than the user had, and the user's edits to those parts are silently lost. The written Keywords.xml should hold everything ReadKeywords understands: type groups, element keywords with their editable marks, sub-keywords with their editable marks, and profession keywords. A round trip through the file should then give back the same tables.

Today WriteKeywords builds a KeywordConfig root with an ElementKeyword node. For each entry in KeywordTable it writes one KeyNode, with the type as its value, and one ValueNode per keyword. After that comes the ProfessionKeyword section, which is skipped when that table is empty. The summary comment says this openly: EditWords, KeywordTableGTJ and SubKeywordTable are not written. ReadKeywords reads all of them, so the file is a lossy snapshot of the model. Anything held only in those tables is gone after the next read of the user copy.

The cause is plain omission in the writer, so the fix is to write the missing parts in the same layout the reader expects. I will not invent a new format. For the GTJ groups, each KeywordTableGTJ entry becomes a Type node inside ElementKeyword, with the group key as its value. Each group holds KeyNode and ValueNode children built the same way as the plain ones. I emit these Type nodes before the flat KeyNodes. I should still confirm that ReadKeywords tells Type children apart from KeyNode children by element name and not by position.

Editable marks go on the ValueNode as an IsEditable attribute, set to "true" only when the keyword is in the item's EditWords. I write nothing for non-editable words. That keeps the file compact and probably matches the reader treating a missing attribute as false, but I need to check how the reader parses that attribute. Type-group ValueNodes get no IsEditable, because those groups are built from the same KeywordConfig shape and I keep them as plain as the reader needs.

Sub-keywords go in a separate SubKeyword section under the root. Each SubKeywordConfig becomes a KeyNode. Its Keywords are pairs, so every ValueNode carries the pair's Key as "value" and the pair's Value as "key", plus IsEditable when the pair's Key is in EditWords. The naming looks inverted, and I need to recheck it against ReadKeywords so the pair is not swapped on read-back. Following the ProfessionKeyword precedent, the whole section is left out when SubKeywordTable is empty, and the reader then leaves that table empty.

The parallel WriteKeywords in the other core file has the same gap and needs the same treatment. There the type is read from GLDType rather than NORMERIXType, and the XML element names and structure must stay identical so that both writers produce files either reader accepts. Both summary comments should then describe what is actually written.

A test should do a real round trip. It reads the config and keywords into a fresh temp user folder, writes Keywords.xml there, and clears SubKeywordTable so that stale in-memory state cannot hide a missing section. Then it reads again. It should assert that the file exists, that KeywordTableGTJ still has the "墙" group, that the "剪力墙" element entry keeps "剪力墙" as an edit word, and that the "墙" sub-keyword entry keeps "保温" as editable. Those three checks cover the Type groups, IsEditable on element keywords, and the SubKeyword section with its flags.